The protocol manager code is hard to read and maintain. The escape byte constants are misspelled ("ESCPAE"). The escape patterns and the frame-marker searches use raw hex bytes, so the code does not say which value means what. The form fields carry an unexplained "2" suffix. Several locals have names that tell the reader nothing, and one comment about the send-length calculation is wrong. I want the spelling fixed, the marker and escape bytes referred to by name, clearer variable names and an accurate comment. The transducer class should get the same constant and field fixes. Wire behaviour must not change at all.

Today the protocol manager builds its three escape patterns, STX_Pattern, ETX_Pattern and ESCAPE_Pattern, from literal bytes: 0xCC as the escape, 0xAA, 0xBB and 0xCC as the values to escape, and 0xDD, 0xEE and 0xFF as replacements. The same class also declares constants for the escape byte and those replacement bytes, but they are spelled ESCPAE, ESCPAE_STX, ESCPAE_ETX and ESCPAE_ESCAPE. So the patterns and the constants are defined twice and nothing ties them together. The packet scan loop, ContainsCompletePacket and ExtractPacketData search for 0xAA and 0xBB directly. A reader has to know that these bytes are STX and ETX.

The fix is to rename the constants to ESCAPE and its variants, and to build the patterns from ESCAPE, STX, ETX and the ESCAPE_* constants. Every raw marker search then uses STX and ETX. I still need to confirm that STX and ETX are declared in this class the same way the transducer class declares them. The patterns are static field initializers and the bytes are const, so declaration order does not matter. The byte values stay exactly 0xAA, 0xBB, 0xCC, 0xDD, 0xEE and 0xFF, which means framing and escaping behave the same as before. The transducer class has the same misspellings and literal patterns, so it gets the same treatment.

Other names get the same cleanup. mainform2 and transducerDataForm2 become mainForm and transducerDataForm. The setMainform parameter tform2 becomes tform in both classes, and the doc comments change to match. In the disconnect handler, s, f and but become found, control and connectButton. In ExtractPacketData, comCnt is really the de-escaped frame, so I call it frame. CreateNoAckPacket copies its arguments into requiresAck and timeoutMs before calling createPacket, which adds nothing, so I pass false and ackTimeOut directly. I keep ToUInt16 offsets 0 and 4, the minimum length of 6, and the LOADING_ALL_SETTINGS unwrap logic exactly as they are.

The comment on SendDataLength says the minus 2 is there because the data id is not included yet. That does not fit the frame layout, where the overhead constant counts STX and ETX among its 11 bytes. The length field covers everything except those two markers, so the comment should say that.

Renaming public constants and a parameter is the risky part. ESCPAE and its variants are public, so anything elsewhere in the solution that refers to them will stop compiling. I need to search the whole project for ESCPAE and update every use. setMainform keeps its signature, but a caller that passes tform2 as a named argument would break, so I should grep for that too. Callers that pass arguments by position are unaffected. The getters getMainForm and getTransducerDataForm keep their names, so callers of those are fine.

Tests should show that nothing moved. Each escape pattern should still hold the same Escape, ValToEscape and EscapeWith bytes. ContainsCompletePacket should still accept a buffer with 0xAA and a later 0xBB and reject one without them. ExtractPacketData should still accept a known escaped reply whose size and message id match the head packet, including a LOADING_ALL_SETTINGS wrapped reply, and still reject frames shorter than 6 bytes. CreateNoAckPacket should still produce a packet that needs no ack and uses the timeout it was given.